The Home button on the quiz forms, frmEDIN among them, does not properly close the quiz. Clicking it should end the quiz cleanly and leave the user back at the home window. It should do this the same way on every quiz form.

Today btnHome_Click in frmEDIN checks Me.Disposing, which is False during an ordinary click, so the components branch is skipped. It then calls MyBase.Dispose(Me.Disposing), which hands False to the base Form's Dispose. Going through MyBase also bypasses the Dispose override in the designer part of the class. That is not the normal way to close a form. The form's own cleanup is skipped, and the usual closing path probably never runs. Calling Me.Close() instead uses the standard close path, which disposes the form and runs the override. The user is then left at the home window.

frmSHFD, frmLOND and one more form have the same handler, so each needs the same edit, along with its doc comment. The Disposing guard can stay, since it is harmless. A test should check that clicking Home closes and disposes the quiz form and brings the home window back. For frmLOND, it should also check that a pending txtYear answer is still scored, because focus leaves the box before the handler runs.